The two attachment overloads of EnvoyerMail in the BelmeNo.CCom mail helpers carry needless clutter. They import the namespace they already belong to. They allocate an ArrayList that is thrown away at once. They cast the converter's result along with comments about that cast. I want these methods simplified so they are easier to read, with attachments still passed through exactly as before.

The two string-array overloads of EnvoyerMail (one with login and password, one without) first create an empty ArrayList. They then overwrite it with CFormat.ConvertirListeStringsToArrayList(cheminPieceJointe), cast to ArrayList, and forward it to the full overload. The allocation is dead, since it is replaced on the next statement. The cast is only worth keeping if the converter's declared return type is something wider than ArrayList. I'll confirm that ConvertirListeStringsToArrayList is declared to return ArrayList. If it is, a direct assignment compiles, and the runtime cast and the comments warning that it could throw go away. If the signature is wider, I keep the cast instead of changing the converter here. The "using BelmeNo.CCom;" at the top is redundant because the file itself declares that namespace, and the same import is being dropped from the other files in this namespace as part of the same tidy-up.

Nothing else in either overload changes. Both still forward null for the two arguments after corpsMessage, PRIORITE.NORMALE, FORMAT.TEXTE, the credentials (or nulls), and the converted list. A null or empty cheminPieceJointe reaches the converter exactly as before, so whatever it returns in those cases is passed on unchanged. A test should call each overload with several paths, an empty array and null. It should check that the full overload receives the same ArrayList contents and the same other arguments as today, and that the project still compiles without the self-import.